The scenes the test builder lays out no longer match how the game plays. In scene 0 the rail drops to cruise height in one step instead of descending. Minibosses and their checkpoints sit at points unrelated to where the rail stops. Every scene gets all minibosses, although each scene has its own. The first scene's returning shooter replaces its miniboss instead of appearing later. The look scope and gaze buttons sit nearer than the aim point, and every enemy gets the same small collider. The built scenes should mirror the real levels so tests exercise real encounters.

Today `RailAt` for level 0 keeps the rig at its start height while z is below -9000 and jumps straight to 1950 after that. The scene data, though, has a descent move ending at -8700 that brings the height down to 1950. Anything placed just past -9000 therefore floats at the wrong height compared with where the rig actually is. I'll replace the step with a slope: the start height minus 0.52 per unit of z beyond -9000, held at a floor of 1950. Points before -9000 keep the start height, and the floor stops the line from dipping under cruise height. I'm inferring the slope from the descent leg, so it still needs a check against `RigStart[0]`.

The larger issue is the `marks` table. The scene 0 data is gaining explicit stops for three minibosses, at -8580, -8400 and -8250, each released early by a checkpoint. The builder has to put each checkpoint just past its stop and the miniboss a short way ahead of it. Otherwise the stop either never ends early or the fight happens off-screen. I'll re-derive the offsets for scenes 0, 1 and 2 from their stop legs. Each scene keeps Enemy02 plus only the other miniboss it actually has: scene 0 has Enemy04, scene 1 has Enemy03, and scene 2 has Enemy04. I could add a per-scene flag list, but the simplest route is to mark an absent enemy with NaN in the same table and skip it with `float.IsNaN`. That keeps one row per scene, and the checkpoint entries stay in the same columns. The Enemy04 block needs braces because its beam and turret are children of it.

In scene 0, Enemy20Miniboss_Shooter currently takes Enemy02Miniboss's place. In the game it is the first miniboss coming back after it escapes, at the second stop. So scene 0 gets a normal Enemy02Miniboss at the first stop and, only for level 0, a Shooter near -8345, between Checkpoint03 and the third stop. Both use the type-02 motion and collider scripts, and the thrust helper already picks `Enemy02ThrustSpin` for both name prefixes.

The look scope sits 20 units ahead of the ship, while MouseTarget sits 45 ahead of the scene start. Since the ship is `zspacing` ahead of the start, I'll put the scope at `45 - zspacing` from the ship so both point at the same spot. I'll also give it a box deep enough (4,4,10) that a ray along the aim reliably crosses it. The gaze buttons use the same reasoning. They sit at `shipAt + aim` instead of a normalised 20-unit direction, so a look at a button's aim offset actually lands on it. Enemy colliders grow too. Enemy01 keeps its small box, minibosses get a mid-size one and anything named EnemyBoss a large one, so hits in tests reflect target size and not a one-size box.

Other code has to move with this. Adding moves to the scene 0 path shifts the move indices. The rail test's `moveat` after the act sequence goes from 5 to 10, and the title test's expected `moveat` at the -8400 resume goes from 4 to 6. The miniboss HP test can no longer find Enemy03 and Enemy04 in scene 0. It has to load scene 1 for Enemy03 and scene 2 for Enemy04, and check each one's reset separately while Enemy02's HP stays at 7. It moves the miniboss 30 units ahead of the rig, not 10.

Tests should pin down a few things. Each scene has only its own miniboss. Scene 0 has both Enemy02Miniboss and the Shooter. Each checkpoint releases its stop. The rig's height along the descent matches `RailAt`. The resumed rig lands at 1950 and -8400 with the new move index.